The restock screen can list products to replenish together with their stock figures, but some callers need those same products as product records, sorted by description. We also lack a view of stale stock. The system should list every active product that still has stock but has not sold in the last three weeks. For each one it should show how many days it has gone without a sale, or, if it was never sold, the days since it was last bought. Never-sold items should come first. Alongside this, it should report the highest amount invoiced on a single day in those weeks as a reference.

The class already has ObtenerProductosAReponerConStock(utilizarStockMinimo). It returns ProductoStockSeguridad rows that carry idProducto, but it gives no product entities. I don't want to copy its selection rules into a second query, because the two would drift apart. So the entity version takes that result's Valores, keeps the distinct idProducto values, loads the matching Producto rows with a Contains filter, and orders them by descripcion. The distinct step matters because the stock rows may repeat a product, though I still need to check that. If the first call fails and Valores is probably null, the new try/catch turns that into the usual error ResultadoOperacionGenerica instead of letting it escape.

For stale products, the window is DateTime.Today minus 21 days. The daily maximum reads only fecha and total from Factura, for invoices with fecha >= desde, no fechaAnulacion, and a TipoFactura id in the existing Facturas set. Grouping by fecha.Date and summing happen after ToList. Taking .Date inside the entity query probably wouldn't translate, and the data is small enough to pull into memory. maximoPorDia is an out parameter, so I set it to 0 before the try. It then has a value even on an exception or when there are no invoices, and Max is only called when some day exists.

The product filter is idUsuarioAnula == null, stock > 0, and ultFechaVenta either null or strictly before desde. The comparison has to be the same one the invoice window uses. I project only descripcion and the two dates, then compute days in memory. The reference date is ultFechaVenta if present, otherwise ultFechaCompra. If both are missing the count is 0, not a made-up number. Never-sold products get a sort key of a large constant (1000000) plus their days. When the UI sorts descending, that puts them first, with the longest-idle among them ahead. Otherwise they would mix in with sold items by their purchase age. The ProductoSinVentaVO type goes with the other value objects. The screens that bind to it and sort by OrdenDiasSinVenta still need a look.

Tests should cover these cases. A product sold exactly 22 days ago is included, and one sold 21 days ago is excluded. Annulled products, and those with zero stock, are left out. A never-sold product with a purchase date sorts above any sold product. A product with neither date shows 0 days. maximoPorDia sums several invoices on the same day, ignores annulled invoices and types outside Facturas, and is 0 with no invoices. For the restock list, the ids must match the stock-based call, with no duplicates and in description order.